The agent edit form does things the user did not ask for. Pressing Escape in edit mode saves the record, and in delete mode it deletes the agent. The Delete key triggers save or delete even while typing in a field. Two data problems are also hidden. A failed save is reported as success, so the additional data is written anyway. A refused deletion, because the agent has accounting movements, still removes the agent's additional data. Escape should only close the form, and the Delete key should act only in delete mode. Failed or refused operations must leave data untouched. The parent should learn when a save or delete really went through. Opening documents on an unsaved agent must not crash.

Today the form's KeyDown handler sends Escape, Insert, Delete and F11 to frmEnter. frmEnter then acts on _paramMode: in LOAD it saves through frmAgentesUpdate, in DELETE it deletes through frmAgentesDelete, and in UPDATE it inserts. So Escape, which users expect to mean "close", saves or deletes. The Delete key is also handled in every mode and marked e.Handled. Pressing it to erase text in a field while editing saves the agent and swallows the keystroke. I am splitting the keys. Escape only calls frmClose. Delete calls frmEnter only when _paramMode is CRUD.DELETE, and in other modes it stays unhandled so text boxes get it. Insert and F11 keep their current path. One edge case: frmClose only closes when a parent is set, so with no parent Escape now does nothing visible. That seems better than an unexpected save, but I'll keep it in mind.

Next, the save path. In its catch block frmUpdate returns 1, the same value as success. frmAgentesUpdate therefore always goes on to upsert the additional-data row and reports success, and frmEnter closes the form over a failed save. I am changing the failure value to -1 so callers can tell the two apart. The summary of frmAgentesUpdate says the upsert branch runs once validation passes. I still need to confirm that its check on frmUpdate's result actually excludes -1, and not only 0. The comments on both methods need rewording so they stop describing the old behaviour.

Deletion has the same kind of problem. When AgentesDA.DeleteByGeneradorId returns a positive value, frmDelete shows the "tiene movimientos en el sistema contable" message and refuses. frmAgentesDelete still calls frmDeleteAgenteDatosAdicionales unconditionally, so the agent survives and its additional data is lost. frmDelete returns nothing, so I'll use a private field. frmAgentesDelete resets it to false before calling frmDelete, frmDelete sets it in the else branch where the delete went through, and the additional data is deleted only when it is set. An exception in frmDelete leaves it false, which is right. Changing frmDelete's signature is also possible, but the field keeps the edit small. The DELETE case in frmEnter still closes the form every time, as its comment says.

The parent also needs to know the outcome. After a successful save in LOAD mode, and after the delete path, I'll call _parent.cancel(false) when _parent is not null. The parent probably uses isCancel() the way this form does after its child dialog closes, so it then refreshes. I'm putting the call after frmClose in case frmClose sets the cancel state itself. I need to check that frmClose does not set it back. The delete branch signals even when the delete was refused. A refresh is harmless there, but it is worth noting.

Then the documents grid. Both the load routine and the code that runs after the child documents dialog read _Agentes.Generadorid. On a record that has not been saved yet, _Agentes is null and this throws. I'm adding a guard that returns 0 early in the load routine, and adding `_Agentes != null` to the isCancel() check after the dialog. Hiding the documents button until the agent is saved would also work, but it touches the UI state logic more widely.

Tests should check these things. Escape in LOAD and DELETE mode calls neither update nor delete. Delete in LOAD mode is not handled. Delete in DELETE mode runs the deletion. A forced exception in frmUpdate makes frmAgentesUpdate report failure and skip the additional-data upsert. A refused deletion keeps the additional-data row, and a successful one removes it. The parent's cancel flag is false after a successful save. Opening documents on a new record does not throw.